In CurrentUserService, the method that builds the current user from claims uses confusing local names. There is a misspelled "assignedGuuid", and the variable holding the ClaimsIdentity is called "userid" even though it is not an ID. This makes the code hard to read and easy to misuse. The names should say what the values are, and behaviour must stay exactly as it is.

The method reads the NameIdentifier claim and parses it with Guid.TryParse into an out variable named assignedGuuid, falling back to Guid.Empty when the claim is missing or invalid. It then casts user.Identity to ClaimsIdentity and stores the result as userid. That variable is used to look up "allowedOrg", the role claims and "personId". Nothing is broken. The problem is that "userid" sits right next to idUser, NameIdentifier and personId, so a reader could easily take it for a user identifier, and "Guuid" looks like a typo. I'll rename the out variable to parsedId and the ClaimsIdentity to identity, and update every reference: the ternary, the FindFirst call for allowedOrg, FindAll for roles, and FindFirst for personId.

This is a pure rename of locals. The parsing fallbacks, the hardcoded orgId and the _userFactory.Create arguments stay the same. I'm leaving the PascalCase locals such as NameIdentifier and AllowedOrganisations alone to keep the change small. The cast result is still dereferenced without a null check, which is worth a separate look. The compiler will catch any reference I miss. Existing tests should pass unchanged, ideally including ones that check the Guid.Empty and 0 fallbacks and that roles and allowed organisations are mapped correctly.